When the push export rewrites an output file, there is a moment when the target file does not exist at all: the old one is already gone and the new one is not yet in place. Anything reading the file in that window finds nothing, and a crash in that window loses it. The file should always be present, with either the old or the new content.

Right now WriteAtomic writes the content as UTF-8 without a BOM to a ".tmp" sibling, which is fine. If the target exists, it then deletes it and moves the temp file onto its name. The comment says a failed write leaves the target untouched, and that holds while the temp file is being written. But between File.Delete and File.Move the path is empty. A reader can fail in that gap, and if the move fails after the delete, the old file is lost.

When the target exists I'll use File.Replace(tmp, path, null). It swaps the temp file into place in one step and keeps no backup. File.Replace needs an existing destination, so the first write, with no target yet, still goes through File.Move. I'll update the comment to say the target is never absent. Another WriteAtomic in this namespace does the same delete-then-move, so it gets the same change. A test should check that rewriting an existing file leaves the new content in place with no ".tmp" left behind, and that a first write with no target still works.